In printForm's VisibleChanged handler, the comment about the preview redrawing the document from the zeroed totals sits at the top, above the early exit and the paper-turning block. That misleads readers about which statement it explains. It should describe the line it actually explains.

The handler does three things. It leaves early when the window is hiding. It turns a landscape paper whose height exceeds its width into a swapped PaperSize and sets Landscape to False, because Mono's preview ignores Landscape. Then it calls PrintPreviewControl1.InvalidatePreview. The comment saying that each opening redraws the document afresh belongs to that last call. Right now it opens the method, so a reader takes it as explaining the Visible check or the whole routine. It also sits apart from the turning block, which has its own comment.

I'm moving the comment so it sits directly above InvalidatePreview and leaving the wording alone. Rewording it or putting it in a header comment would be more churn than the problem needs. No behaviour changes, so no test is needed beyond checking that the form still builds. In the print module I'm also wrapping the long comment about turned paper, for readability only.